The Droid test host builds its own Autofac container, duplicating the container setup the data test host already has. The two copies can drift apart. Containers for Android tests should be created the same way as elsewhere, so a fix to that setup applies to both hosts.

Right now the Droid host's CreateContainer makes a new AutofacAppContainer. It destroys the proxy and recreates it around the new container, then registers the container as IAppContainer. It registers a fresh InjectionConfiguration and has each module register itself. The data test host does nearly the same work inline. The two differ in small ways: the data host doesn't destroy the proxy first, and it registers a couple of settings instances before the modules run. That duplication is the real problem.

I'll move the shared steps into one overload on DataTestHost. It takes an InjectionConfiguration, the modules, and an optional callback for settings. The callback has to run before the modules, because modules probably read those settings while they register. The Droid host then just forwards to that overload. Its own Autofac using goes away and it needs a using for Midlife.Tests.Data. The data host now calls Destroy too, which is worth checking in its callers. A test should confirm that a container built through the Droid host still resolves module registrations. A terms-of-use screen test that resolves through the host fits that.